On the BELRATO entry form, the Hold and Cancel actions taken from the Proceed flow pass status values from a generic order-status enum rather than the BELRATO-specific one. Matching items should receive the correct BELRATO hold or cancel status, consistent with how BELRATO orders are tracked.

Both loops in frmBELRATO_Entry walk LV1 and match rows whose third subitem equals the scanned serial. Each takes the row's Tag as the gid and calls belratoSetOrdStatus with OrderStatus.Hold or OrderStatus.Cancel, then logs "HOLD" or "CANCEL" with "From Proceed". OrderStatus looks like a general enum, and belratoSetOrdStatus probably expects the BELRATO enum, belratoOrdStatus. If the call only compiles through an implicit integer conversion, a mismatch in the underlying values would store the wrong status without any error.

The fix is to pass belratoOrdStatus.Hold and belratoOrdStatus.Cancel. I'm not changing belratoSetOrdStatus to accept OrderStatus, because other BELRATO paths probably already use the dedicated enum. I should also look for any other OrderStatus arguments to BELRATO helpers and confirm that belratoOrdStatus defines both Hold and Cancel. A test should confirm that after Hold or Cancel from Proceed, the stored status equals the BELRATO value. It should also cover several rows sharing the same serial, since the loop updates every match.